The barcode editor copies fonts from the draw source onto its controls: the Aztec header and footer caption fonts, and the value font on the two auto-ID controls. It does this through explicit casts to Font. A comment there warns of an InvalidCastException, which suggests a runtime failure the code may not really have. The editor should assign these fonts plainly, behave exactly as it does now, and drop the misleading warning.

Today the Aztec branch assigns `(Font)_DrawSource.Aztec_Barcodeheaderfont` and `(Font)_DrawSource.Aztec_Barcodefooterfont` to `CaptionFontAbove` and `CaptionFontBelow`. It also assigns `(Font)_DrawSource.Barcodevaluefont` to `idauto1.Font` and `idauto2.Font` inside a null check. The comment says the cast needs the stored value to really be a Font. No other file is changing, so these draw-source properties are probably already declared as Font; I still need to check their declarations. If they are Font, each cast does nothing, and the comment describes a failure that cannot happen. A reader would then go looking for a non-Font value that never appears.

I'll remove the casts and the comment together and assign the properties directly, so the compiler does the type check. I considered `as Font` with a fallback, but that would quietly hide a real type mismatch if one existed, and it adds a branch for nothing. Null values behave the same as before: casting null gives null, so the caption fonts get null exactly as they do now. The `Barcodevaluefont != null` guard stays as it is. If the build fails, the properties are not Font-typed, and the change needs to be rethought rather than forced. A test should load the editor with known header, footer and value fonts and check that the controls end up with those same Font instances. It should also cover null Aztec fonts.